Several gameplay scripts are hard to read. Locals carry throwaway names like `a`, `o` and `gg`, loops over tagged objects use hand-written index counters, and one method builds a local it never uses. The audio-swap script is one of the worst cases. I want it, and the similar scripts, tidied so each variable says what it holds and each loop reads as "for every rocket" or "for every door lock". Nothing the game does should change: audio sources, launch triggering and door unlocking must behave exactly as they do now.

Right now `Start` collects the object's AudioSource components into an array named `a` and casts its first two entries into `audio1` and `audio2`. `startlaunchsequence` and `unlockdoor` both declare a counter `i` outside the loop, cache the length in `max`, and pull each element into `gg` before working on it. `switchlevels` assigns the result of `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]` to a local `a` that nothing reads. None of this is wrong. It just hides the intent and invites copy-paste mistakes with the shared `i`.

I rename the component array to `sources` and drop the extra parentheses around the casts. I turn both tag loops into `foreach` with `rocket` and `doorlock` as the loop variables, since nothing needs the index. In `switchlevels` I drop only the dead local and keep the call itself. Removing the call entirely would be the next step the code suggests, but I'd rather keep this pass strictly behaviour-preserving and look separately at whether anything depends on it. Iterating with `foreach` over a plain array visits the same elements in the same order. The null check on the name-based `Rememberlaunch` lookup stays, so rockets without it are still skipped. `unlockdoor` still calls `changecolor` without a null check, exactly as before.

The same renaming runs through `swapaudio`, `SwitchLevels.StopAllAudio`, `ProximityAlert` and `SitDown`, where `o` becomes `color` or `cameraposition`. A check should confirm that `audio1`/`audio2` still map to the first and second sources, that launch sets `launchsequence` on every tagged rocket that has the script, and that every door lock changes colour.